Three things are wrong in the report dialog. First, under Mono the field lists on the Fields and Arrange tabs can end up outside their tab, and the column headers above them can show no text. Second, a saved report of the summed type still opens with Detailed checked, so the user must fix the type by hand each time. Third, Mark as invoiced and Delete in the done dialog ignore, or break on, a business-area filter. These actions touch the stored time records directly, so they must affect exactly the records the report covered.

The business-area condition in the trans filter builder appends "AND ser.busarea_nr=" plus the area number. The comment next to it admits that this only works in queries that join ser. The report queries have that join. The SQL behind ReportMarkAsInvoicedSqlCmd and ReportDeleteRecordsSqlCmd probably works on trans alone, without the join. With an area filter set, those statements either fail or cannot be trusted. Adding the ser join to those statements would be awkward for an UPDATE or DELETE in SQL Server CE. I will instead write the condition so it stands on its own: trans.ser_nr IN (SELECT nr FROM ser WHERE busarea_nr=n). It selects the same rows where the join is present and still works where it is not, so one filter string serves every query.

To pin this down, the test seeds data, adds a task "Sand" in area 1, and moves the records "first" and "yesterday" onto it. It builds a TableTrans with a DateRangeHandler and a TransFilterDefinition that has CB_CODE_FILT_SERBUSAREA on area 1. Marking as invoiced must leave "first" as the first invoiced comment the query returns. So the date range and the area filter both apply, and "yesterday" falls outside the range. Delete must then remove "first" and leave three records in trans. That covers both statements and shows that the other areas and the rest of the range are not touched.

The summed/detailed problem is simpler. The form's init code sets rbDetailed.Checked = true every time it runs, after the loaded report has already been chosen. That overrides the type the report brings with it. I will drop that line. The radio buttons then follow the selected report. I still need to check that a fresh form with no report selected ends up in a sensible state. The test sets cmbReports to index 3, "Amounts per contact and project", shows the form, and asserts that rbSummed is checked and rbDetailed is not.

The Mono tab problem is harder to state in a test. A CheckListBox that gets its own native window before its TabPage has one is probably never moved into the page's X window, so it draws outside the tab. I still need to look at how the form creates and adds those lists before I pick a fix. Probably the page's handle needs to exist first, or the list needs to be reparented afterwards. Whatever the fix, the check works at the X level. I call XQueryTree from libX11 and require the list's grandparent window to be the page's handle. Mono's X11 driver probably wraps each control in an outer and an inner window, so the page sits two levels up. XParent opens a display on every call. That leaks a little, but it is fine for a test.

For the headers, the test selects each tab, pumps events, and draws each label with DrawToBitmap. It counts pixels with brightness under 0.3. A header with no dark pixels counts as blank. The tabs are tabPage2 with lblUse2 and lblNewline, and tabPage3 with lblUse1 and lblSum. All failures go into one list so that a single run reports every broken list and header, not just the first one.

This check depends on a dark label colour and an X display. I accept that because the suite already drives real forms. The test cancels the dialog at the end so the report state does not leak into later tests.